The UWP project has many unused using directives. In the article view, these include favorites messages, favorites view models and the popup plugin's services namespace. They clutter the files and cause IDE warnings. Some also point at popup plugin namespaces whose spelling is changing, which could break the build. The project should build cleanly with only the imports each file actually needs.

In the article view under MisaNor.UWP.Views.Articles, three namespaces look unused: MisaNor.Core.Messages.Favorites, MisaNor.Core.ViewModels.Favorites and Prinonor.MvvmCross.Plugins.Popup.Services. They are probably left over from favorites and popup handling that used to live in this page. Elsewhere in the sweep, imports of Prinonor.MvvmCross.Plugins.Popup.UWP become Prinonor.Mvvmcross.Plugins.Popup.UWP. That suggests the popup plugin's namespace casing is changing, so a stale popup import here could fail to resolve.

I could re-spell the Popup.Services import to match the new casing. If nothing in the page uses it, though, deleting it is simpler. Before removing each directive, I need to confirm the page does not rely on extension methods or attribute types from it. Those are easy to miss because they do not show up as obvious type names. The rest of the sweep touches many views, controls and services in the same way. There is no behaviour to test. What matters is that the project still compiles with no unresolved types or extension calls, and that the article page behaves as before.